Under Mono, the main window's services grid stays empty: it never gets columns for the table list, even though the binding source has that list. Also, launching a helper program that isn't installed beside RealTimeToDB does nothing on click, and the log gives no hint why.

In the constructor, BindingSource1.DataSource gets Manager.Tables after the grid TableServices already exists and is bound. On .NET the grid picks up the new list's properties, but Mono's grid builds its columns from the list only when its own DataSource is assigned. Re-assigning TableServices.DataSource is the least intrusive fix. Setting it to Nothing first and then back to BindingSource1 forces the reassignment to actually run; assigning the same value again would probably be ignored. Building the columns by hand would duplicate what the designer already defines. A UI test should check that the grid ends up with 14 columns.

In the process-launch helper, a missing file goes into the Try, and failures there are swallowed. Before that, I add a File.Exists check on fileName that writes "Could not find file" plus the name to AppMessage, so the user sees it in the log. The launch attempt itself stays as it is.